The two click handlers in LauncherWindow spell out Avalonia.Interactivity.RoutedEventArgs with its full namespace. The rest of the file uses imported namespaces, so these signatures read inconsistently and noisily. Tidy them to match the file's style without changing behaviour.

OnWebsiteClick and OnButtonClick both take a parameter typed with the fully qualified Avalonia.Interactivity.RoutedEventArgs. Every other Avalonia type in this file comes in through using directives: Avalonia, Avalonia.Controls, Avalonia.Layout, Avalonia.Media and Avalonia.Media.Imaging. Importing Avalonia.Interactivity with the others and writing plain RoutedEventArgs fixes the inconsistency. I could alias just that one type, but no other import in the file is aliased, so a normal namespace import fits better.

The one risk is a name collision. Another namespace in the file might also expose a RoutedEventArgs, or a member from Avalonia.Interactivity could shadow something already used here. That still needs a quick check against the other imports, and the build will catch any ambiguity. The handlers' bodies stay the same: the website callback still runs, and the Tag-based index check still decides the result. No behaviour changes, so compiling cleanly is the only verification needed.